The end-of-run scores dialog cannot be used with a gamepad. When a run ends and the scores appear, nothing in the dialog is hovered, and the d-pad cannot move between its close and restart buttons. Today the test only clicks those buttons by name. Once the rows have been revealed, the close button should be hovered by default. D-pad left should move to restart and d-pad right should move back to close, and Select should trigger whichever button is hovered. A pad player must be able to restart the challenge or return to the challenge map, and the post-run test should drive all of this through the pad.

Right now the host builds the score menu's dialog in EndRunParts as a "Buttons" group in the Dialogue selection category. ScoresClose is the group's default selectable, and ScoresRestart is handed to the display as m_restartButton. The two buttons have no neighbours, so directional input has nowhere to go. UIScoreDisplay reveals its rows one coroutine at a time, and I don't see anything after that loop that gives the dialog the selection. The test reflects this: it gets past the dialog with Boot.Press("ScoresRestart") and Boot.Press("ScoresClose"), which press the buttons directly. A pad player never gets a hovered button to act on.

There are two causes. The dialog never takes the selection, and the buttons aren't linked. For the first, I'll call SelectDialog() at the end of the row-reveal coroutine. That way the hover appears only once the rows have finished showing, not before. The default selectable is already the close button, so it should be the one hovered, which I still need to confirm in what SelectDialog does. Selecting when the dialog opens would be simpler, but the player would then be able to dismiss it before the scores finish revealing, so hooking it after the loop seems right.

For navigation, I'll wire the pair explicitly. Close gets selectOnLeft set to restart, and restart gets selectOnRight set to close. The restart sits to the left of close, which matches the layout the host comment should now describe. Relying on automatic spatial navigation isn't an option, because the host-built UI probably has no meaningful positions. I'll leave selectOnRight on close and selectOnLeft on restart empty, so the pad stops at the ends instead of wrapping.

The second loss needs attention. Restart plays the challenge again, and when it is lost the scores dialog shows a second time. Whatever hover state the Dialogue selection keeps may carry over from the last interaction. The test will then expect restart to be the hovered button the second time. That is the last button hovered, rather than close again, and it is what the updated test comment documents. I'll assert exactly that and move right from there, instead of assuming the default is re-applied. If that assumption is wrong, the assertion fails loudly, which is what I want.

On the test side, I'll take the Dialogue UISelection from UISelectionManager.GetSelection. I'll wait until its HoveredObject is non-null, since the hover only arrives after the rows have been revealed. Then I'll assert it is ScoresClose, press DPadLeft through CardTableTests.PadPress, and assert ScoresRestart is hovered. Pressing Action1 should then lead to leaving GameState_Post then GameState_ChallengeSetup and to a dealt map, as before.

On the second dialog, I'll wait for the hover again and assert ScoresRestart, press DPadRight and assert ScoresClose, then press Action1. The existing checks stay as they are: the orbit discard, returning to the challenge map, and the section and pin answering. The row tallies for the second loss stay the same too. Together this pins down that the hover is set, that it starts on close, that left/right moves between the buttons, and that Select fires whichever button is hovered.